The update logic converts the frame's elapsed time to a float seconds value again inside the danger countdown and the air drain. This duplicates work and could let these timers drift from the rest of the update if the frame-time handling ever changes. Both should use the same per-frame value, with gameplay unchanged.

Right now the `InDanger` countdown subtracts `(float)elapsedTime.TotalSeconds` while it is above zero. The `BadAir` branch does the same when it drains `Air`, clamping at zero with `Math.Max`. Both repeat the cast inline. I want them to use `fElapsed`, so the frame delta is expressed once and any later change to how it is derived reaches these timers too. Before doing that, I need to confirm that `fElapsed` is declared and assigned ahead of these uses, and that it comes from the same `elapsedTime` seconds. If it is scaled or clamped differently, the behaviour would quietly change.

The semantics should stay the same. `InDanger` can still dip slightly below zero on the last tick, which is fine because the render indicator only shows while it is above zero. `Air` still drains one unit per second of continuous bad air and never goes negative. The death branch still fires on `Air <= 0`. A test should step the update with a fixed delta and check three things: `Air` falls by that delta each frame, it stops at zero, and `InDanger` drops by the same amount.